Device visibility for managers (non-admin users with admin_role 1) is not covered by tests. A manager should see devices assigned to them plus unassigned ones, be able to claim an unassigned device, and never see another manager's device. Admins should still see everything.

The only change is one new test in the existing suite, built from its helpers: Ajax, Upload, Device, Login and the Cookie property. The scenario: the admin creates a manager account "mgr" with admin_role "1", uploads devices 6001 and 6002, and assigns 6002 to itself through cmd=editdevice_1. Logged in as mgr, a search for "600" should return only 6001, since 6002 now belongs to someone else and 6001 has no owner. The summary from cmd=getsummarydevicinfos should start out empty.

Next, mgr claims 6001 with editdevice_1. After that, 6001's AdminId should be nonzero, and the summary should hold exactly 6001. Logging back in as admin, cmd=getdeviclist with keyword 600 should return both devices, which shows the filtering applies to managers and not to admins. I am assuming that Device runs a keyword search and returns a single result. If the server code does not yet implement this filtering, it will need changes, which I still have to check.